Callers of the study archive job client have to pass a cancellation token to every method: starting an archive job, polling its state, and copying the finished archive. The allowed-modalities client next to it does not require one. The archive client should also let callers leave the token off, so simple call sites and tests don't need to spell out a token they never use.

IStudyArchiveJobClient declares StartArchiveJobAsync, GetJobStateAsync and CopyJobArchiveToAsync, and each of them takes a mandatory CancellationToken as its last parameter. The interface just above, which returns allowed modalities, already gives its token a default value. So the archive contract is the odd one out, and any caller without a token has to pass CancellationToken.None by hand. The study download work coming in will probably call this client from places where a token isn't always available.

The fix is to give each of the three token parameters a default value, matching the sibling interface. I could add overloads instead, but that doubles the surface and clashes with the convention the file already follows. Existing callers that pass a token keep compiling unchanged. Implementations should still be checked: a default on an interface parameter only applies when calling through the interface, so implementations may want matching defaults. Any mocks or fakes of this interface should also be checked. A test should confirm that the archive path still works when no token is passed.